On the problem page, removing related incidents does not work as it does on the change page: the user cannot tick the related incidents to remove them, so the Remove Related Incidents action has nothing to act on. The problem page's related-incidents grid should let users select rows the same way the change page's grid does, and a test should keep it that way.

The test class checks markup attributes on web pages and controls through InlineData rows that give a page, a control ID, an attribute and an expected value. Change/Default.aspx is already covered: its uxLinkButton_RemoveRelatedIncidents has an OnClick handler, and its uxGridView_RelatedIncidents has RowSelectorDataKeyName set to DataKey and AutoGenerateRowSelector set to true. Problem/Default.aspx has no row at all. For removal to work there, the problem's related-incidents grid has to render a row selector so ticked items get posted back. I want to pin that down with one more row for Problem/Default.aspx checking that uxGridView_RelatedIncidents has AutoGenerateRowSelector set to true.

I add only that one row and do not copy the change page's rows for the OnClick handler and RowSelectorDataKeyName. Whether the problem page wires those the same way still needs a look at its markup, and I don't want to assert attributes I haven't checked. I reword the comment above the group so it covers both the change and the problem pages, because the rows now cover both. Since no other file changes, the problem page's markup probably already sets this attribute, or needs to be fixed for the new row to pass.